The NormeLio plugin's private fields are named inconsistently: some are PascalCase like properties (Parent, Username, ChannelName) and some use Hungarian-style prefixes (m_Config). Bring the monitor class and its sibling classes onto one underscore camelCase convention, so fields read clearly apart from properties.

NormeLioMonitor keeps three private fields, Parent, Username and ChannelName, in PascalCase. The constructor assigns them, and OnFetchChannelMetrics reads ChannelName when it calls Api.GetChannelMetrics. The class already uses _viewers in the same method, so the PascalCase fields look like properties and sit oddly beside it. I want _parent, _username and _channelName instead. That matches _viewers and the convention the rest of the plugin is moving to: NormeLioAuth's Parent becomes _parent, and m_Config in the props class becomes _announceUI.

This is a pure rename, so behaviour must not change. The fields are private, so the only references to fix are the constructor assignments and the one read in the metrics callback. I'll still search the class for any other uses of the old names before building. _parent and _username are only assigned here. I keep them rather than drop them, so the change stays a rename. No new test is needed. Building the project, plus a quick check that the viewer count still updates, is enough.